The "How to play" tutorial popup has only a title, a message, a coin and the WATCH and CLOSE buttons. Players get no visual preview of the tutorial. The popup should autoplay a short preview clip when it opens and stop when the clip ends.

Right now the menu builder puts together the tutorial popup from a title label, the message label, a coin picture and two buttons wired to `video` ("onWatchTutorial" and "onClose"). Nothing in it renders a video. The project already has a PlayMovie component with a `video` RawImage target, a `videoToPlay` clip and a `shouldPlayOnStart` flag, so I'll reuse it rather than drive a VideoPlayer by hand. I add a RawImage named "TutorialPreview" above the title, attach PlayMovie, point it at that image, give it a clip named "How to play" of length 3, and have it play on start.

The test has to pin down three things. After the intro taps and a short wait, "TutorialPreview" carries a VideoPlayer that is playing. The RawImage texture is named "How to play". Once the clip runs out, the player has stopped. PlayMovie probably adds the VideoPlayer and assigns the texture itself, but that still needs a look. The test should also check that no errors are logged.